The app keeps fetched lists such as Top Albums cached in memory, which saves network calls. When the system signals low memory, though, those cached lists stay in memory. They should be released under memory pressure, and the list should be fetched again from the server the next time the user opens it.

Opening Top Albums a second time today reuses the cached result, so the server log shows no new "getHeavyRotation -> 200" entry. I want to keep that behaviour. What I need to add is a response to the platform's low-memory signal: every cached list gets dropped, and the next visit makes a fresh request. Clearing on the memory signal beats adding expiry times or size limits, because it only costs a refetch when the system actually needs the memory back. Holding the lists through weak references is another option, but the lifetime becomes unpredictable and hard to test. Other files have to change for this. The list cache probably needs a clear operation, the low-memory hook has to call it, and the test device harness probably needs to accept a "low-memory" command.

The test has three steps. It opens Top Albums and waits for "Static Bloom", then records the fetch count. A second open has to leave that count unchanged, which pins the caching behaviour. After "low-memory", a third open has to raise the count by exactly one. That shows the cache was emptied and the screen still loads correctly afterwards.